The MPEG frame header parsing sets its boolean fields (protection, padding, copyright, original) through convoluted ternaries that shift bits and then map them to true or false. This is hard to read and review. The flags should be computed in a direct, readable way, with exactly the same values as today for every header byte.

Right now each flag in FrameInfo is built with a ternary that returns literal booleans. For bPadding, bCopyright and bOriginal, the code masks a bit of Header[2] or Header[3], shifts it down, compares it to zero, and then maps the result to false or true. bProtect masks 0x01 of Header[1] and yields false when the bit is set. That inversion is correct, because the protection bit being zero means a CRC is present. But it hides behind a "? false : true" that looks like a typo. Shifting before testing against zero adds nothing, since a masked single bit is nonzero exactly when it is set.

I'll write each flag as a plain comparison of the masked byte. The set-bit flags use != 0. bProtect uses == 0 so the inverted meaning reads plainly. I'm not using helper methods or bit-field structs, because that would be more structure than four lines need. The integer fields and the GetFrameSize call stay untouched. A test should feed headers with each bit set and then cleared, and check that all four flags match what they were before, especially bProtect's inversion.